When our viewbox-style control is measured with one dimension unbounded, its desired size ignores the design aspect ratio. The unbounded side should be derived from the bounded side, so the control reports a size with the intended proportions and layouts in scroll viewers or auto-sized panels come out right.

In the measure override, when width is infinite, the code measures the children and then returns the children's desired width multiplied by ContentWidth / ContentHeight, keeping the children's height. The height-infinite branch does the mirror: it multiplies the children's desired height by ContentHeight / ContentWidth. That is dimensionally wrong. A width-to-height ratio applied to a width gives nothing meaningful, and the result bears no relation to the design aspect. The unknown side has to come from the known side: width = height × (W/H) and height = width × (H/W). The existing factors are already the right ones, so I keep them and change only the operand each one multiplies. I also reword the comment so it says the width is derived from the height.

The both-bounded branch already scales uniformly and stays as it is. I'll probably leave the both-infinite case alone too. A test should measure with width infinite and a finite height, and check that the returned width equals the children's desired height times the design ratio. It should do the same for the height-infinite case, using a non-square design size so that a swapped operand shows up.